The inventory list pages build their SQL by pasting the logged-in username straight into the query text. A username with an apostrophe or other special characters breaks these queries. The username should be handled the same way as form input on every page.

Right now `DataBindToGridview` builds `sqlout` by joining `qp_crm_KuFangLB` to `qp_crm_ChangPin` and `qp_crm_KuFang`. It limits warehouses with a `CHARINDEX` against `C.KcUsername`, and the raw `Session["username"]` sits inside a quoted literal. Any quote in that value ends the literal early, so the query fails or no longer means what it should. The form fields on these pages already go through `List.GetFormatStr`, so I'll route the session value through that same helper. I'll wrap it in `Convert.ToString` so a missing session value gives an empty string rather than an exception.

A parameterised query would be the other option, and one dropdown binder already takes a parameter. But `SqlCreate` is appended as plain text here, and the grid and paging helpers probably accept only a finished string. So I'll stay with the existing escaping helper to keep this change small and consistent. The same pattern appears in the RuKu, BaoYi and Jiankong pages, so I'll sweep those and the ChuKu dropdown too, including the `Realname` insert. A test should log in as a user whose name contains an apostrophe and check that the grid still loads and lists only that user's warehouses.